The sprint and team-member creation code in the Ralrevio controller copies each newly built entity into a throwaway local (named d or p) before handing it to the context's Add call. This adds nothing and makes the code harder to read. Please tidy these spots so the entity object itself is passed to the DbSet, with no change in behaviour.

In four places the controller builds an entity. One is a sprint in taskobj, bound for tbl_Project_Sprints. The other three are team members in tasTeamobj, bound for tbl_Project_TeamMembers. Each time the code sets ModifiedBy and ModifiedOn to null and IsActive to true, then writes something like var d = taskobj or var p = tasTeamobj, passes that alias to Add, and calls SaveChanges. These are class instances, so the alias is only a second reference to the same object. It copies nothing, and it is not used after the Add call. The only effect is noise, plus the reused short names d and p, which hide what is being saved.

The fix is to pass taskobj or tasTeamobj straight to Add and drop the aliases. Entity Framework tracks the same instance either way. Key values filled in by SaveChanges land on the same object as before, and later lines such as model.StartDate = eddate do not depend on the alias. I need to confirm that d and p are not read anywhere else in those blocks before removing them. A wider refactor, such as moving the repeated team-member setup into a helper, is tempting, but I keep this change narrow. No new tests are strictly needed. Any test that creates a project and checks that its sprint and team-member rows are saved should still pass unchanged.